In the phone manager, the memory-clean, one-key-moving and Caiyun-backup pages only notice a phone that is plugged in while they exist. If a phone is connected before the user first opens one of these pages, the page opens blank, with no phone name, no backup items and clean-up controls that stay disabled. The virus-scan page also does nothing when opened, and after cleaning it gives no feedback about the result. Each of these pages should reflect the connected phone as soon as it is opened. Opening the virus page should start a scan, and cleaning should show a clear result message.

PageMobileManager builds each function page lazily from _pageFactories the first time it is selected. For "内存清理", "一键搬家" and "彩云备份" that is a problem, because those controls learn about the phone only through its change event. A phone plugged in before the page exists raises the event with nobody listening, so when the user later opens the page it has nothing to show. The "病毒查杀" factory just news up an AntivirusPage2_Scanner. Nothing starts a scan when the page appears, and nothing reports the state after clearing.

The code offers one obvious alternative: push the current phone into each page when its factory runs. That would mean reaching into three different controls that are written around the event, each with its own setup. It is simpler to create those three pages during Init, before any phone can arrive, so they subscribe in time and receive the event like any other listener. One trap: Mono creates a window only inside a parent that already has one, so I have to force the Handle of the manager and then of _panelPage, top-down, before building the pages. Otherwise their children may never get real windows.

For the virus page, I will wrap the factory so the scanner calls VirusScanApp whenever its VisibleChanged event fires with Visible true. That way a scan runs every time the user opens it, not just the first time. For the outcome, the manager listens to VirusScanPageUntity.Instance.ChangeVirusScanState. It shows a result label (_lblVirusScanResult) that lives in _panelPage and is hidden by default. That instance is a singleton that outlives the control, so I must unsubscribe on Disposed, or a disposed manager would keep receiving events and stay reachable.

The tests need to pin the ordering that caused the bug. They call Init, then plug the phone on the bench, and only then Goto each page. For memory clean, I pump until panelClear is visible and btnClear is enabled. For one-key moving, lblBackupMobileName should show the bench phone's name and backupPanel should hold 7 items. For Caiyun, the inner _caiyunBackupPanel1's okmPanel1 should reach 7 CaiyunPanelItems, with the same phone name. All of these are asynchronous, so the first check on each page goes through PumpUntil rather than asserting straight away.

For the virus test, I open "病毒查杀", pull the page out of _pages and wait until btnStop reads "完成". Then lblFind should say "1". Clicking btnClear should make the outcome label visible with the text "可疑应用已全部清除" and hide the scanner page. The bench should no longer have the app com.example.flashlight installed. The test file needs the OneKeyMoving and Pages namespaces for OKMPanel and PageMobileManager. I reach private fields through UiTestHelper.Field, as the existing tests do.